When the measurement unit reports a digital sensor output, the reply is logged and the waiting caller is released, but the reported value is never stored. Callers that wait for a head position, clamp or P-axis homing opto then read a stale state. The reported value should be visible once the wait ends.

Today the receive handler for a digital sensor output does only two things. It logs the call when verbose tracing is on, and it signals waitReadySensorOutputDigital. The value that arrives is dropped. Anything that waits on that event and then reads HeadPositionOpto, HeadRotationClampOpto, ShearHeightClampOpto or P_AxisHomingOpto sees whatever was there before. So the handler has to write the value into the matching flag, and it has to do so before Set(). Otherwise the waiter can wake up and read the old value.

I am relying on the enum order: head position optos 0..5 first, then the two clamps, then P-axis homing optos 0..5. With that order, one range check, two equality checks and a second range check pick the slot. The head index is the enum value itself. The homing index is the offset from PaxisHomingOpto0. I should confirm in the enum that the order really is this way and that SensorStateClasses holds at least six entries. Any value past PaxisHomingOpto5 is simply not stored. A test should check that each of the fourteen outputs updates exactly its own flag, and that the flag is already updated when the wait returns.